The store screen's item-listing code is hard to follow. The category checks compare against bare numbers like 1, 2, 3, 4 and 7, so nobody can tell which of masks, glasses, outfits, armor or special items each branch is for without looking up the category definitions. The temporary names carry no meaning (one is the Portuguese word for "test"), and two substring values are computed for every listed item but never used. I want this code readable, with meaningful names and no dead work, and the store must behave exactly as it does now.

When the store builds its item panels, it loops over catalog items that have a sprite in `equipments`. For each one it instantiates a panel, sets the image and picks the localized name from the item's parsed custom data. Before that, it slices `ci.ItemId` around the first underscore into `itemCodeParts` and `itemCode`. Neither is read afterward, so they are dead work on every panel. Worse, `IndexOf("_")` returns -1 for an id without an underscore, and `Substring(0, -1)` would throw. Removing both locals drops that work and that possible failure, and the rest of the loop does not depend on them. The parsed custom data sits in a variable called `bundle`, which reads like an asset bundle. I'll rename it to `customData` to match `CatalogItemCustomData`.

Three click handlers (removing an item being tried, buying, and trying on) each compute `(int)CustomItem.StrToCategory(ci.ItemClass)` into a local named `teste`. They then branch on 1 or 2, 3 or 4, and 7 to decide which `tryingMenu` entries to hide. I'll name that local `itemCategory` and compare against `CustomItem.Category.Masks`, `Glasses`, `Outfits`, `Armor` and `Special`, cast to int, instead of the literals. The intent here is a pure rename. Those members only preserve behavior if their numeric values really are 1, 2, 3, 4 and 7. I still need to open the enum and confirm that before relying on it. If the ordering differs, the branches would quietly hide the wrong menus.

I'm keeping the int local and casting the enum members rather than switching to an enum-typed variable. In the try-on handler the same value indexes `tryingMenu[itemCategory]` to choose the price menu, and `tryingMenu[7]` is also hidden explicitly. So the array layout is tied to the numeric category values. An enum-typed local would need a cast at the indexer anyway, and a `switch` would reshape code I'm not trying to change. The pairing logic stays the same: masks with glasses hide entries 1 and 2, outfits with armor hide 3 and 4, and special clears the whole menu. Only the spelling changes.

Scoping needs care. Each `teste` lives in a separate lambda, so naming all three `itemCategory` shouldn't collide with each other. However, C# rejects a lambda local that shadows an enclosing local. I need to confirm that no outer variable in the method is already called `itemCategory` or `customData`. The compiler will tell me immediately if there is one.

The same readability pass applies in a few other places, and the naming should be consistent there too. Vague lambda parameters like `result2`, `error1` and `error2` become `graphResult`, `statisticsResult` and `error`. A `PlayFabError` parameter called `result` becomes `error`. In the bot logic, a flag named `tooClose` is actually true when the distance exceeds `attackRange + 0.4f`, so it becomes `tooFar`. A loop variable that hides `gameObject` becomes `obj`. The saved-weapon default of 1 should read as `WeaponType.Punch`, which again assumes Punch is 1 and needs checking. `new Action(Init)` can be passed as just `Init`, which lets the unused `System` import go.

A test should pin down that behavior is identical. For an item of each category (mask, glasses, outfit, armor, special), removing, buying and trying it should hide the same `tryingMenu` entries as before. Trying an item should activate `tryingMenu` at that category's index. The panel name should still follow the current language. A catalog id without an underscore should list without an exception.